When a table is exported to XML, each row's attributes are named straight from the column names. A column named with spaces, punctuation or accented letters can then produce a file that XML readers reject. Double and single values also ignore the exporter's "pure" text setting, which other types honour. Every export should load cleanly and treat all value types the same way.

Right now the attribute writer builds each attribute as a space, then ColName(dcol), then the value in quotes. Values are escaped through Text2sgml, but the name is not touched. Escaping cannot repair a name, because characters such as a space are simply not allowed in an XML attribute name. So I run the name through FilterNameAscii, which maps it to plain ASCII name characters, rather than trying to quote it. In the same switch, Decimal falls through to Double. The Double and Single branches call Text2sgml with only two arguments, while the default branch passes _Pure as well. I add _Pure to both branches so numeric text follows the same setting as everything else.

A few edge cases need checking. A name made only of disallowed characters may filter down to nothing. Two names may collide once filtered. The METADATA FIELD attrname probably has to use the same filtered name, or readers cannot match fields to row attributes. I still need to look at how that element is written. Tests should load an export with a spaced or accented column name into XmlDocument without error. They should also confirm that plain names like Name and Age come through unchanged.